In the D2 radiation readout, the locals that build the on-screen message and timer have opaque names (byteP1, colorP1, radP1). They give no hint that one is the green/blue channel byte, one is its hex string and one is the rad value rounded for display. The names should say what each value is, so the code is easier to read and maintain. The readout, its colour and the timer must not change.

The block takes rad.Value, lerps 0–255 by rad.Value / MAX_RADS, and subtracts that from 255 to get the byte used for both the green and blue channels. It then builds a two-character hex string from colorHexes by dividing the byte by 16 and taking the remainder. It also rounds the rads to four decimal places. These values feed SetMessage as "#ff" plus the hex twice, and feed SetTimer as the rounded value over MAX_RADS. The names byteP1, colorP1 and radP1 don't say any of that. I'll rename them greenBlue, greenBlueHex and roundedRads. The existing comments about fading white toward red and rounding to four places then line up with the names.

This is purely a rename. The arithmetic, the colour markup string and the timer argument stay identical, so nothing else in this method needs to change. The same naming cleanup is going into the C1 reactor random class (m_valuesSIZE, C1r), and probably into other files too. No behaviour test is needed. If any test exists, it should only confirm that the message at 150 of 300 rads still shows colour "#ff7f7f", and that the timer still gets the rounded fraction.